Calls through the ObroTia.TelreNexV2 client fail before any request goes out, because the XML serializer for the type holding Ilkislemtarihi and SonIslemTarihi cannot be built. The two DateTimeOffset date fields should serialize normally so the service can be used.

Ilkislemtarihi (Order 8) and SonIslemTarihi (Order 10) are plain, non-nullable System.DateTimeOffset properties, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a value type that is not Nullable<T>. That error is raised while the serializer reflects over the type, so the whole class cannot be serialized, not just these two fields. The fix I choose is to drop IsNullable from both attributes and keep Order unchanged, so the element order in the generated XML stays the same.

The other option the message suggests is changing the properties and their backing fields to DateTimeOffset?. That changes the public type, and every caller that sets or reads these dates would need updating. I probably want to check first whether the service ever sends xsi:nil for these elements, because after this fix such a response cannot map to a non-nullable property. A test should build an XmlSerializer for the type without an exception and round-trip both dates in the right order.